In the batch window, choosing "TIFF 16 bits" as the output format is not remembered. When the window opens again it shows "TIFF 8 bits", or "JPEG" for an unrecognised value. Users who batch-produce 16-bit TIFFs have to reselect the format every time. The saved choice should come back exactly as it was picked.

Today the batch form saves SaveAs as Jpeg when format index 0 is selected and as Tiff for any other index. On load it picks index 1 only when the saved value is Tiff, otherwise 0. The combo box already lists the three entries, and ConvertForm.ldrFormats already holds the matching Jpeg, Tiff8 and Tiff16 values. So the 16-bit choice is lost on save. The settings store also needs work: its LDR setter only sets one bit for Tiff, so Tiff16 would read back as Jpeg. I'll add a separate bit for 16 bits and have the getter check that bit first.

Instead of another hand-written ternary, I'll make ldrFormats internal. The batch form can then save ldrFormats[SelectedIndex] and load with Array.IndexOf. If the index is -1, Math.Max clamps it to JPEG. A saved plain Tiff probably maps to -1 and so falls back to JPEG, which I should check. A test should set index 2, call SaveChoices, reopen the form and expect index 2.